When the artwork producer engine builds its user search XML, each configured relationship comes out with its USERID expression placed directly inside the RELATIONSHIP element instead of under a select list. The search probably rejects or ignores that field. Relationship user IDs should be requested in the form the search expects.

Right now, for every relationship name read from the configuration through objXPathNodeIterator_Users, the code appends a RELATIONSHIP element to ObjStringBuilderSearchXML. Inside it sits a bare EXPRESSION with FIELDNAME and ALIAS both set to USERID. Elsewhere in this search XML, selected fields probably sit inside a SELECTLIST, so this expression is likely not read as a field to return. That would leave USERID missing from the relationship results.

The fix is to wrap the existing EXPRESSION in a SELECTLIST inside the RELATIONSHIP. The RelName argument stays as it is, and only the format string changes. I will not restructure the builder, because the nesting is the only defect. A test should check that the generated XML has RELATIONSHIP holding SELECTLIST holding the USERID EXPRESSION, once for each configured relationship name. Ideally it also checks that a query against that XML returns USERID values.